Several identifiers in the Android main activity and related code have unclear or misspelled names. The NFC handler field is called just `x`, the receiver field is named `stockReceiver` though it holds a `LorralioReceiver`, and the vibration parameter is spelled `miliseconds`. The names should say what each thing is, without changing behaviour, so the code is easier to read and maintain.

In the activity, the field `x` holds the Android `NfcForms` instance. It is obtained from `DependencyService.Get` right after the type is registered, and `OnNewIntent` forwards tags to it inside a try/catch that swallows any exception. A single-letter name hides that role, so I am renaming it `nfcForms` and updating both the assignment and the `OnNewIntent` call. The field `stockReceiver` is typed `LorralioReceiver`, so `lorralioReceiver` matches its type and the neighbouring `lorralioserviceConnection`. Its other uses in this file probably need the same update, and I need to check them.

The `Vibration(int miliseconds)` parameter in the nested `IMethods` interface gets the correct spelling. The separate interface that documents the duration in milliseconds is fixed to match, and implementations such as `XMethods` should probably follow. Renaming a parameter in C# changes nothing at runtime, but any caller that passes the argument by name would break, so I need to search for that. In the shared page code I am also replacing `mingod`/`Mingod`, `monzotama` and `progo` with `myservice`, `detresse` and `progressBar`. All of this is pure renaming, so a test only needs to confirm that the project still builds. It should also confirm that NFC tag handling through `OnNewIntent` and the vibration call behave as before.